The endorsement name dialog accepts a name made only of spaces or other whitespace and saves it as if it were valid. Such names should be rejected with the same error message as an empty name, keeping the window open so the user can enter a real name.

In btnSave_Click the guard calls string.IsNullOrEmpty on txtEndorsementName.Text. The comment says the raw text is checked before trimming. So input like "   " or a lone tab passes the check and goes on to be saved. What gets stored is probably a blank or trimmed-empty endorsement name. Switching to string.IsNullOrWhiteSpace folds the whitespace-only case into the existing error path: the same MessageBox with resources l_328 and l_146, then the early return. I prefer this to trimming the text first and then calling IsNullOrEmpty, because it is one call and leaves the text box contents alone. I also update the comment so it no longer describes the old empty-only check.

Names with real characters and surrounding spaces still pass this guard. Whatever trimming happens later, which still needs a look, stays as it is. A test should check three things: whitespace-only input shows the error and does not save, empty input still errors, and a normal name still saves.